Adding a combo to the cart from this popup can fail for no good reason. Before anything else, `AddCombo` builds a combo-rules helper, and when that helper is unavailable the method quietly returns. The user taps add and sees nothing happen. A combo should go into the cart whenever it actually has products. The user should always get feedback: added, out of stock, or products not available. Those messages should read the same as the ones used on the redesigned screens.

Today `AddCombo` calls `Combos.Create()` and returns silently when it gets null. It then uses `combos.ValidateProducts` on the `ComboShoppingCar.Productos` list to decide whether the combo may be added. That ties the add-to-cart flow to a helper I'd rather not depend on here, and the silent return is the real problem. I'll drop that helper and check only that `Productos` is non-null with at least one item. The null-conditional `?.Count > 0` covers both the null list and the empty list, so either case falls to the error dialog. The rest of the flow stays as it is. A new entry is inserted when `FindOne` by ID finds nothing. Otherwise the existing entry is updated, unless `stock` is set and `Cantidad` already equals it.

The alerts currently pull their text from `StaticValues`. The redesigned pages pass the literal Spanish strings "Por el momento ya no hay más existencias de este producto en la tienda." and "Producto agregado correctamente" straight to `AlertDialog`. I'll use those same literals, plus a combo-specific "not available" message, so the wording matches across screens. Whether `StaticValues` or `Combos` are still used anywhere else needs a look before anyone cleans them up. Tests should cover four cases: a null or empty product list shows the error dialog, a new combo gets inserted, a combo already at stock shows the out-of-stock alert without updating, and a combo below stock gets updated and shows the success dialog.